The test code has two separate helpers that set a private serialized field by name through reflection. One lives in the game tests and the other, private, lives in the scene-building code. They do the same job but differ a little: the game-test one only looks at non-public instance fields. Other test classes, such as the bubbliness calculator tests, borrow the game-test helper. The test code should have one shared way to set serialized fields, so the duplicated copy goes away.

Right now GameTests has an internal static Set that looks up the field with BindingFlags.Instance | NonPublic and sets it. Scenes has a private static Set with the same signature that also includes Public in its flags. Its doc comment says it sets a serialized field by name, as a scene file does. BubblinessCalculatorTests reaches into GameTests.Set to configure cards and clients, which couples one test class to another only for a reflection utility. I'll make the Scenes helper public, delete the GameTests copy, and point every caller at Scenes.Set. That means the round setup in GameTests (client order types, the top card's fields on each deck, usedCards on CardDeck) and the card and client builders in BubblinessCalculatorTests. I keep the Scenes version rather than promoting the GameTests one because it is the more general of the two: it also finds public fields. Scenes is also already a static home for scene-building code.

The broader binding flags can only find more fields than before, so every existing private-field call should still resolve. GameTests keeps its private Get, which stays NonPublic-only. I'm leaving that alone for now. No behavioural test is needed beyond the existing GameTests and BubblinessCalculatorTests compiling and still passing with the shared helper.